Inside the Dalronia.Xml code, the bare name IAttributeValue no longer reliably means the attribute-value interface under FO. It probably now collides with another type of the same name, so the value classes either fail to build or risk binding to the wrong interface. I want every attribute-value class, starting with CompositeExpression, to clearly implement and accept the FO interface again. Their runtime behaviour must stay exactly as it is, because expression parsing and property resolution depend on these values.

CompositeExpression wraps an array of attribute values. It implements IAttributeValue explicitly, using the bare name. Its Type is the fixed code -9. Resolve resolves each item, writes the result back into Items, and returns the same instance. Every ToLength overload returns NaN with LengthUnit.None. GetAbsolute returns NaN, and HasSameUnit always returns false, even when compared with itself. All of these members, the Items field and the constructor parameter use the unqualified name. That only works while exactly one IAttributeValue can be seen from Dalronia.Xml. The ambiguity probably comes from another type with that name becoming visible there, and the exact source still needs a look.

I could put a using alias at the top of each file. I prefer writing FO.IAttributeValue at every use. Explicit interface implementations already spell out the interface name, so qualifying it there makes it plain which contract is met. An alias would be quieter, but it is easy to lose when files are moved or merged.

The qualification has to be consistent. The Items field and the constructor parameter must use the same type that callers and Resolve work with, because Resolve stores its results back into that array. Every explicit member, including the parameter of HasSameUnit, must match the FO interface exactly, or the class stops implementing it. ColorAttribute, XmlEnum, BinaryExpression and Name need the same treatment, as does any other implementer. None of this changes behaviour.

A test should cover the following for CompositeExpression, seen through the FO interface:
- Type stays -9.
- Resolve returns the same instance and updates Items in place.
- The ToLength overloads give NaN with no unit.
- GetAbsolute gives NaN.
- HasSameUnit is false, even when compared with itself.